The database class's public API exposes its raw OdbcConnection, so callers can bypass the wrapper and use the connection directly. The schema info class also carries a table name that no caller needs. The public surface should be narrowed to what consumers actually use, without changing how schema lookup behaves.

Right now the class in GalraNo.Data publishes its underlying OdbcConnection through a public Connection property. Anything outside the assembly can grab it and issue commands that skip the wrapper and its DBDriver. The DBDriver is built with a reference to this object and probably needs the connection, so I can't remove the property. Making it internal keeps that access inside the assembly and closes it to outside callers. I still need to search for external uses of Connection, in other projects and in tests, because those will stop compiling.

DBTableSchemaInfo takes a table name in its constructor and exposes it as TableName. GetTableSchema already has the name, and the schema object only needs to hold the Fields hashtable, which is case-insensitive. So I'm dropping the field, the constructor and the property, and constructing the object with no arguments. Any code that reads TableName or calls the one-argument constructor has to change, so those references need checking. A test should confirm that GetTableSchema still returns the columns in Fields and that lookups there ignore case.